Two tests in the MyKManager.Tests suite each spell out the same six-step sequence by hand: set the node ID and the value, pick a byte width in comboBytes, press Write, press Send, and run one CAN timer tick so the answer is decoded. When the way a write and read-back is driven changes, both copies have to be edited the same way. The sequence should live in one place within the test class, so each test only states the node, the value and the width it uses. What the tests check must not change.

Right now, MonitorShowsAWriteAndItsReadBackThenStopReturnsToConfigMode, and a later test that switches back to config mode and writes to node 7, both repeat the same steps through the TestDevice helpers. They call SetText on textNodeID and textBoxValue, set SelectedIndex on the comboBytes ComboBox, click buttonWrite_Click and then buttonSend_Click, and call timerCAN_Tick with the form and EventArgs.Empty. The only differences between the copies are the node ID, the value string and the byte index ("5", "1234", 1 in one; "7", "0x2A", 0 in the other).

I'll add a private static helper in the test class that takes the form, node ID, value and byte index and runs those steps in the same order. That order matters: Write has to come before Send, and the tick has to come last so the reply is decoded before the asserts read the grid and labelValRead. textAddress is different. The first test sets it to "0100" itself, but the second test doesn't set it at all in this sequence. So I'll leave the address out of the helper and keep the first test setting it just before the call. I could have passed the address as an optional parameter, but that would hide whether the second test depends on an address left over from earlier in the run.

The node ID and value stay strings, not numbers, because one of the values is "0x2A". The point is to type exactly what a user would type, so the form's own parsing is still what gets tested. The byte width stays a raw combo index, because that is what the tests already use. A doc comment on the helper will say it writes, reads back and decodes the bus answer.

No assertions change. The row-13 texts, cell (3,6) values such as "5501 00" and "2001 1A", and the "42  (hex 002A)" label text should still pass exactly as they do now. That shows the refactor keeps the same behaviour.